Nothing checks that the dashboard's daily log card shows a sent daily log the way users read it. A submitted log should appear on the card with its work package (the responsible role) as the detail line and its state spelled out in words, such as "Submitted", instead of a raw enum value. Without a test, a regression here could slip through unnoticed.

The daily log tests already run the app against a LocalServerApp. I can seed the server project with a ServerDailyLog by Jane (the first member), set its responsible role to the project's second role and its state to SubmittedDailyLog, and then open the project. From there I want an end-to-end test at the dashboard level, not a unit test of the card's view model. The point is to confirm that the real server data, the sync and the card binding together produce readable text.

The first tab is a NavigationPage whose root page is the dashboard. I'll find the DashboardDailyLogCardView in it with FormsTestPlatform.Find and read its ViewModel as a DashboardDailyLogCardViewModel. Items load asynchronously, so I wait until they are non-empty. That wait also covers the case where Items is still null. The test should pin down that there is exactly one item, and that its Detail is "Electrical works" (probably the second role's name in the seed data) and its StatusText is "Submitted". Checking both values in one tuple keeps any failure message readable.